On a machine whose culture uses a decimal comma, such as German, the metrics CSV files written by folder analysis come out broken. Numbers like FMI values or velocities contain commas, so data rows split into more columns than the header. The files should parse the same on every machine, with period decimals and rows that match the header's columns.

GetCsvRow builds each row by interpolating doubles with F6 or F2 format strings. Those format with the current culture, and its doc comment admits that a comma decimal separator breaks the columns. Under de-DE a value like 0.123456 becomes "0,123456", which adds a column for every fractional field. My fix is to format the numeric fields with the invariant culture by wrapping them in FormattableString.Invariant. I keep the same format specifiers and column order so the header still lines up. I leave ValidTrackCount as it is, since it is probably an integer with no separator, though thousands grouping does not apply with plain interpolation anyway. The doc comment should then say that the invariant culture is used. Any other writers of the chemotaxis and migration CSVs still need a look for the same issue.

The test sets CurrentCulture to de-DE and restores it in a finally block. It runs the chemotaxis analysis on moving cells, then checks both chemotaxis_metrics.csv and migration_metrics.csv. Every data row must have the header's column count, and every cell must parse as a double with the invariant culture.